The role handler's delete-range branch uses names that mislead anyone reading it. The comma-separated list of role ids from the "data" parameter is kept in a variable called `id`. The query that checks whether any admin still holds those roles is stored as `contractSql`, though it reads Sys_Admin and has nothing to do with contracts. I want the names to say what the values really are. Behaviour must stay exactly the same, so that the handler is easier to maintain alongside the other admin handlers being tidied.

Right now the branch reads `context.Request.Params["data"]` into `id`. If it is not empty, the branch splits it on commas, converts each piece to int and joins it back. It then builds `contractSql` to select Sys_Admin rows whose roleId is in that list. Only when no admin holds any of the roles does it read the Sys_Role rows, call `dao.DeleteRange`, and log the roleList. The value is a list of ids, so `id` invites someone to treat it as a single key. `contractSql` looks like a leftover from another handler and hides the purpose of the guard. I will rename them to `ids` and `adminSql`. `ids` also matches the shop handler, which uses that name for the same split-and-rejoin pattern and is being renamed in the same pass (`unitDao` to `adminDao`, `shop` to `shops`).

This is a rename only. The empty-string check, the null case that fails in Split, the int conversion and the all-or-nothing guard keep their current form. Every use of the old names in this branch has to move with them: the empty-string check, the Split/Join, both IN lists, the SqlQuery call and the `DeleteRange` argument. I need to check that `ids` does not clash with another local in the enclosing scope. A test should confirm that delete-range still removes roles no admin holds, refuses when any role is in use, and reports Error for non-numeric input.